The daily gift board should open by itself on a new day, showing the two free gifts, and each scratch should be saved as soon as it happens, so that reloading the board keeps it. The menu tests must still start on the world map unless a test asks for a new day.

The shared Login helper in MenuHarness sets loginDays to 7 so the 7-day gift stays closed. It leaves lastLoginDay at its default, so every login counts as a new day. Once the daily gift board opens on a new day, every test that uses Login would start inside POPUP_DAILYGIFT instead of on the world map. To avoid that, I set lastLoginDay to today, GameServer.Now() / 86400, before calling setup. Because setup runs after this default, a test can still override it; the week-gift and daily-gift tests pass -1 to force a new day.

TopBarShowsThePlayerAndBackKeyClosesPopupsThenQuitsOnConfirm calls Harness.Menu directly and presses Escape once to close the week gift. With the daily board possibly opening too, one Escape may not be enough, so I switch it to Login and let the test start on the world map. The week gift opening on a new day is still covered by its own test. The daily gift test should check that the board opens on a new day with both free gifts, that scratching them and closing returns to the world map, and that a scratch survives a call to LoadDailyGiftInfo. That last check depends on DailyGiftScratchIndex calling SaveDailyGiftInfo after each scratch.